The AI billing page's bill list shows blank cells for balance, type and amount. Its columns point at field names the bill rows do not seem to carry. The columns should bind to the row data's real field names so that users can read their billing history.

Right now `_bills` is set up through `ReferenceUi.Column` with data keys "BalanceCents", "Type", "AmountCents" and "AfterCents". The headers are 账户余额, 类型, 金额 and 变动后余额. These keys are probably out of step with the row objects the page binds. When a column's data property name matches nothing, the grid leaves that cell empty rather than failing, so the mismatch goes unnoticed. Several other grids in the client are being realigned with their models in the same way, so the pattern looks consistent. The fix is to use the model's names, "Balance", "Category" and "Amount". I am not adding a mapping layer or reshaping the data.

One point needs care. Both the 账户余额 column and the 变动后余额 column would bind to "Balance". If so, they show the same value. I still need to check whether the bill type exposes a separate post-change balance, and whether a cents-to-currency conversion used to happen anywhere. Headers, widths and the fifth argument of 65 stay as they are. A test should bind a sample bill list and assert that each column's cells are filled with the expected values.